In the signal windower, a boundary whose Begin or End can't be converted to a number is silently rewritten to a default ("-1" or "1"). The user's input gets changed, and it may match items they never meant to select. Such a boundary should match nothing and keep exactly what the user typed.

Right now, when converting a boundary's Begin throws, the catch writes "-1" into bound.Begin. When End fails, it writes "1" into bound.End. The loop then goes on as if those were real values. So an empty Begin with End "1" turns into the inclusive range -1 to 1, and 0.5 in the source gets checked. The user also sees their empty field replaced by "-1". The root issue is that the fallback both mutates user state and invents a range. My plan is to skip the boundary with continue in each catch. That leaves the boundary untouched and contributes no matches.

For the test, the source is 0.5 and 2.5. The boundaries are ("", "1") and ("2", "3"). DistinctList's Checked values should be false then true, so the bad boundary selects nothing while the valid one still works. Boundaries[0].Begin should stay "". An unconvertible End takes the same path, and it probably deserves its own check.